When a new project is created, the storyboard data conversion page never finishes. With no storyboard data to convert, it stays busy and never reports completion or success. This stalls the dialog flow. A new project should finish straight away and be treated as a successful conversion.

The conversion routine only does work inside its if branch. That branch runs the storyboard conversion and, if it throws, raises OnCourseDataConversionComplete with a failure and the exception message. When the condition is false, which for a new project probably means there is no storyboard data, nothing happens. ConversionStatus gets no final entry, LoadingMessage is not updated, _parent.Success and ConversionComplete are not set, and _busyIndicator stays busy. The page therefore hangs.

I'm adding an else branch that sets the same end state inline: enqueue "Conversion complete." to ConversionStatus, raise NotifyPropertyChanged for it, set LoadingMessage, mark _parent.Success and ConversionComplete true, and clear IsBusy. I could route this through OnCourseDataConversionComplete with a success argument instead. Whether that handler sets exactly these fields needs checking, so I set them directly here. A test should confirm that the no-data path ends with Success true, ConversionComplete true and the busy indicator off.